The test helper that reads a control's hidden field by name looks the field up repeatedly at each type level, and it also matches public fields. It exists to reach non-public state, including fields declared on base classes. It should resolve each field once, non-public fields only.

Ui.Field(Of T) starts at owner.GetType() and climbs BaseType until GetField, with NonPublic, Public and Instance flags, returns something. Then it calls GetField again at the found level to read the value. So the matching level is queried twice, and the whole lookup repeats the same reflection call. The climb is needed because Instance lookups do not return private fields declared on a base class. Including Public adds nothing to that purpose: a public field can be read directly, so matching it here only muddies what the helper is for.

I'll keep the walk up the hierarchy but hold the FieldInfo in a local, found. I'll query once per level with NonPublic and Instance only, and read the value from that local. I'm keeping the loop rather than flattening the hierarchy with other flags, because private base-class fields need it.

One edge case stays as it is. An unknown name still runs past Object, and ty becomes Nothing, so the call fails with a NullReferenceException, just as before. Callers that pass the name of a public field would now hit that failure, so the call sites still need a look.

A test should confirm two things. A private field declared on a base control is read from a derived instance. The value comes back converted to T.